Many UI test classes repeat the same login sequence, each with its own copy: open frmLogin, fill in the server, database, user and "parola1", click, then pump events. Keeping these copies in step is tedious and invites drift. The tests should log in through one shared path that every test class uses.

Today the Deschide helper in SituatiiTests builds the login itself. It takes MyProject.Forms.frmLogin, shows it, and fills ComboBox4 with db.Server, ComboBox3 with "pelvoDor", TextBox1 with "Situatii" and TextBox2 with "parola1". It then clicks Button1, runs Application.DoEvents twenty times and reads frmMain. RaportTests, PdfTests, InvoiceTests, DocumenteTests, CashCountSupplierOrderTests and MainTests each carry the same block, and only the user name differs. The natural shared home is DatabaseFixture, because every class already holds it as db and it owns Server. I am adding an Autentificare(sUtilizator) method there that returns frmMain.

In Deschide, the whole sequence shrinks to one call with "Situatii". Ui.Reset stays before it, and the later error-capture and close logic is untouched. Inside the fixture, the My namespace has to be reached through the full ixmeLia.My.MyProject path, which is probably not imported there. The callers that insert users still do their inserts first. The existing tests, such as LoginReachesTheMainWindowWithTheSessionSet, assert that the shared login reaches a visible main window.